The NMEA input project no longer builds. It still uses FixQuality member names that no longer exist (Autonomous, RtkFloat, DgpsFix and others) and imports namespaces that are gone. I want it compiling again without changing what fixes pass the default solution-status filter.

Right now the model's constructor sets SolutionStatusMinCriteria to FixQuality.Autonomous and SolutionStatusMaxCriteria to FixQuality.RtkFloat. Neither member exists in FixQuality any more. The enum now uses SPS, DGPS, PPS, RTK and FloatRTK, which the view model's list of fix-quality options also has to switch to. The file also imports ElleVo.Common.Logging, which the sibling files are dropping too, so I remove that here.

The fix is a rename, not a change in meaning. Autonomous maps to SPS (1) and RtkFloat maps to FloatRTK (5), so the default inclusive range stays at SPS through Float RTK, and Invalid is still rejected. I'm keeping the comment that describes that range. The switch that assigns accuracy estimates needs the same mapping, and LengthUnit.Meters becomes Metre there. A test should check that the default min/max are SPS and FloatRTK, and that Invalid fails the filter while FloatRTK passes.